The prompt dialog no longer builds against the current registry helper. The root enumeration `ERegistryPossibleRoots` on `clsNGSRegistry` no longer offers a `mCURRENT_USER` member; the current-user root is now exposed as `HKEY_CURRENT_USER`. Because of this, the dialog cannot save or restore whether the user had the "show more" area expanded. It should keep writing and reading the "ExpandMore" preference under the current user's key, with behaviour unchanged.

The dialog uses the current-user registry root in two places. In `frmError_Deactivate` it writes "ExpandMore" as 1 or 0 under `PROGRAM_REGISTRY_ROOT`, depending on whether `cmdShowMore.Tag` is 1. In `Form_Load` it reads "ExpandMore" back into `cmdShowMore.Tag`, with `String.Empty` as the default. Both places name the root as `ERegistryPossibleRoots.mCURRENT_USER`. That member no longer exists on the `NGSRegistry.clsNGSRegistry` enum, because the helper now names its roots after the Windows hive names. So I only need to point all three call sites at `HKEY_CURRENT_USER`.

I am not adding an alias to the enum or mapping values myself. The helper's new naming is the one to follow, and keeping the old name would leave two spellings for the same thing. The value name, the path and the stored values all stay the same. Existing user settings should therefore still be found, assuming the new member resolves to the same hive. I should check that in the helper rather than assume it. I also need to search the rest of the project for other uses of `mCURRENT_USER` or similar old member names, since they will break in the same way. A quick manual test covers it: expand "show more", deactivate the dialog, reopen it, and confirm it opens expanded. Then repeat with the area collapsed.